The department lookup for a supervisor returns the wrong departments. It is supposed to list the departments of employees who report to the given supervisor, but it matches the supervisor number against the wrong table and column. The list should reflect the supervisor's actual reportees.

The query builds its SUP_NO parameter from DbConnToken.ParamSyntax and selects distinct department codes and descriptions from EMPLOYEE joined to CODE under category 'DEP'. The subquery reads from CLM_APPROVAL and filters on EMP_NO = the supervisor number. That yields only the supervisor's own record, if any, rather than the employees under them. The intent is to look up the approval configuration, where SUP_NO ties a supervisor to the EMP_NO of their reportees. So the subquery should read CFG_APPROVAL and filter on SUP_NO, still selecting EMP_NO.

The parameter name, the conditions dictionary, the outer join and the ordering by [DESC] stay as they are, so callers are unaffected. I should still check that CFG_APPROVAL has both the EMP_NO and SUP_NO columns under those names. A test should seed a supervisor with reportees in two departments and assert that both departments come back, and that the supervisor's own department is not returned unless a reportee belongs to it.